During a call the server can put up drafts for the person to check, such as a calendar change or an email. Today each draft is held only as an opaque JSON string keyed by id, so the person cannot work on it. They cannot change a calendar event's fields, type a start time, or add an email recipient. A later revision of the same calendar draft simply overwrites whatever the person has done. The call should keep each draft together with the person's edits on it, keep those edits when the server revises the time, and send the email back once it is ready.

Right now `CallDrafts` is a thin holder. It keeps a locked `Dictionary<string, string>` of id to raw JSON. `Receive(id, json)` stores or replaces an entry, logs the id and a timestamp, and raises `Changed`. `Answer(id, answerJson)` removes the entry and, if it was there, sends the answer string. `Clear` empties the dictionary. Nothing here understands what a draft is. Any editing state would have to live elsewhere and be rebuilt from JSON each time, and a fresh frame for the same id silently wipes whatever the person did.

The real need is per-kind editing. A calendar draft needs editable fields and a start time typed in words and read back, and a server revision should move the time without losing the person's own edits. An email draft needs recipient lines, a recipient being typed, an address check before sending, and the send itself. That logic belongs in `CalendarDraftEditor` and `EmailDraftEditor`, which exist now in the features namespaces. So I'm turning `CallDrafts` into a coordinator that owns one of each, exposed as `Calendar` and `Email`. Only the email editor gets the `send` callback, because only it talks back to the server. I keep `clock` and `log` as fields for the log line. A simpler option would be to keep the dictionary and bolt editors on beside it, but then there would be two sources of truth for which drafts are up. Instead `Held` becomes the list of ids derived from the two editors' `Draft`.

`Receive` now takes the typed `ServerFrame` rather than a string. A `CalendarDraftFrame` whose draft id matches the one up goes to `Calendar.Update`, so the person's edits survive; the calendar editor presumably handles this below `ReadWhen`, and I should confirm it behaves that way. A different id goes to `Calendar.Receive`, which replaces it. An `EmailDraftFrame` always goes to `Email.Receive`, which already ignores an older revision of the same id. Any other frame falls through and changes nothing, and no event is raised for it. The log line now carries the revision as well. `Answer` goes away. Email sending is done by the editor, and anything that called `Answer`, probably the call session and its view model, has to move to the editors and pass frames instead of id-and-JSON pairs.

For `Changed`, I forward each editor's `Changed` into the coordinator's own, so edits, typing and problems all reach listeners too, and the doc comment should say "changes" as well. `Clear` just clears both editors and relies on their events, rather than raising one itself. I should check that each editor's `Clear` raises `Changed`, or subscribers may miss the clear. The lock is dropped. The editors are not locked either, so I'm assuming frames and UI actions arrive on one context, and that is worth confirming at the call site.

Tests should pin these cases down. A same-id calendar frame at a newer revision keeps a user's field edit and does not reset the fields. A different-id calendar frame replaces the draft. Email frames pass through with their own revision rule. A non-draft frame leaves `Held` unchanged and raises no event. `Held` lists exactly the ids up. An editor edit raises `CallDrafts.Changed`. `Clear` empties `Held`.